Saving an edited printer from the printer edit page does not work as it should. The save can fail with an unknown-error alert instead of storing the printer. Manufacturer, model and document format may not hold what the user typed or picked. Fractional label widths and heights are cut down to whole numbers. When a user saves, the printer should keep exactly what they entered, including decimal label sizes and the chosen format. The page should also keep using the edited printer afterwards. Without this, users cannot reliably correct a printer's details, and labels may print at the wrong size.

In the save path, the background thread starts with a local `printerCarrier` set to null. After building the printer it does `printerCarrier.Printer = printer`. On any path that never assigns the local, this throws a null reference. It probably lands in the catch, and the user sees the unknown-error alert. The manufacturer, model and format fields are read through `PropertyName`, not `Text`. That is probably the wrong property for the user's input, so the wrong strings get saved. Width and height go through `Utils.StringToInt`, so a value like 50.5 reaches `LabelSize` as an integer.

I'll start the local from `_printerCarrier`, so the edit applies to the carrier the page already holds. I'm not building a fresh one, because `GetRemainderJson` is already read from `_printerCarrier` and the rest should stay with it. Manufacturer and model will come from `.Text`. For the label size I'll reuse `widthVal` and `heightVal`, which `ValidateEntries` has already parsed, and pass them with `_unitType` to `LabelSize.Update`. If the printer has no `LabelSize` yet, I create one first, so there is no second null problem. That avoids parsing the text twice, and it avoids the integer truncation.

The format goes into `FormatSupportedSelected` as a `DocumentFormatSupported` value. I parse it from the grid's text without regard to case. Text that doesn't match any value becomes null rather than throwing. That edge case is worth keeping in mind: an empty or unknown selection now clears the format instead of storing arbitrary text.

I also want one place where an edited carrier becomes the page's carrier and gets saved. That is `SavePrinter`, shaped like an event handler that also takes the carrier. It sets `_printerCarrier` and calls `SetBindingPage`, working out the IPP flag from `ConnectionType == ConnectionTypes.Ipp`. The unused `Models.Help` using goes. The callers that raise `SavePrinter` still need a check.

Tests should pin down several things. A fractional width and height survive the save unchanged. Typed manufacturer and model text is what gets stored. The format parse accepts any casing and gives null for unknown text. Saving no longer throws when the carrier exists.